The codebase names log severities inconsistently. This Skype integration window in WSAUtilityUI writes through GetSystem().WriteLog with LOG_LEVEL.LOG_INFOMATION, which is misspelled, and LOG_LEVEL.LOG_ERR. Other modules use LOG_DETAIL, LOG_FATAL, LL_ERROR, LL_SYSINFO and WSLOG_* for what are the same few severities. The logging enum is being reduced to a small, plainly named set of levels such as INFO, WARNING, ERROR and DEBUG. Every caller, this file included, has to use the new names so the solution builds and the log levels mean the same thing in every module.

This window wraps Skype's control API. It logs every step it takes: OnSourceInitialized, ConnectSkype, the handler for incoming messages in WndProc, and the numbered CallPhone steps 1 through 6. The Skype tag is written "sKYPE" in those calls. All of them pass LOG_LEVEL.LOG_INFOMATION. The catch blocks that report a failed call, SMS or message pass LOG_LEVEL.LOG_ERR, using the tag "skype", and then show a message box. The tags and messages are fine. The problem is the enum member names.

The LOG_LEVEL enum is being changed to a consistent set of names, and the old members are going away. Once they are gone, LOG_INFOMATION and LOG_ERR no longer exist and this file will not compile. Other modules have the same problem with their own spellings. The ActV20.1 code uses LOG_DETAIL, LOG_ERR and LOG_FATAL. RegStartWnd uses LL_ERROR and LL_SYSINFO. Another Skype helper uses the qualified WSBUtility.LOG_LEVEL with WSLOG_SYSTM, WSLOG_WARN and WSLOG_ERROR. So this is probably one enum that has picked up several naming schemes over time, and the whole solution has to move together.

For this file the mapping is simple. LOG_INFOMATION becomes INFO and LOG_ERR becomes ERROR. I could keep the old names as obsolete aliases with the same values, and that would spare the callers for now. But that keeps the confusion and the misspelling, and the point is a single vocabulary. I'll change the call sites instead. I'm also leaving the odd "sKYPE" casing, the "skype" tag and the message text alone. Changing them would change log output that someone may be searching or filtering on, and that is a separate decision.

The mapping has to keep severity the same. Other modules make a few judgement calls: LOG_DETAIL becomes DEBUG, LOG_FATAL becomes ERROR, and LL_SYSINFO becomes INFO even though its message says "error". Here nothing is ambiguous. Every step trace was informational and stays INFO, and every exception handler was an error and stays ERROR. I won't move the step traces down to DEBUG, even though that might look reasonable, because that would change what shows up at the default log threshold. A known edge is the numeric values of the enum members. If the logger or a config file compares levels by integer value, INFO and ERROR need to sit at the right points relative to the threshold. That probably needs a look wherever the enum is defined and wherever a minimum level is read from configuration.

Beyond this file, every reference to the old names across the solution has to be updated in the same change, or the build breaks. That includes the ActV20.1 module, RegStartWnd, the other Skype helper and anything else that uses LOG_LEVEL. A solution-wide search for the old member names is the reliable check that nothing remains. Any code that parses level names from strings, such as settings or a log viewer, probably needs a look too, because the text form of the enum changes.

For verification, the main check is that the whole solution compiles with no old member names left. Beyond that, a test could write one entry at INFO and one at ERROR through GetSystem().WriteLog. It should confirm that each is filtered or emitted under the configured threshold the way the old LOG_INFOMATION and LOG_ERR entries were, and that the level text in the output is what log consumers now expect.